The driver code refers to the radio correction mode by a name that no longer matches how the GpsCorrectionMode member is spelled, so the project does not build. Radio correction setup and selection should keep working unchanged under the current spelling.

This file uses GpsCorrectionMode.RADIO in three places: the capability check that looks at supportsRADIO and supportsRADIOExternal, the switch that starts Sequence_RoverRadioSetup(false) on a background task, and the case group that calls CorrectionServicePicked. The member is spelled Radio, probably after the enum names were made consistent; the other files that change with this one also move to None and NTRIP. So these references no longer resolve. The fix is to use GpsCorrectionMode.Radio in all three places. Neighbouring names such as NTRIP, CELL_NTRIP, RADIO_INT and RTX are already correct and stay as they are.

I could add RADIO back as an alias that has the same value as Radio. But then the switch that lists Radio and RADIO_INT together would be one mistake away from a duplicate case label. Two spellings of the same mode would also stay in use. A clean rename is better. Other callers that still use the old spelling probably need a search as well.

A test should check three things. The project builds. Choosing Radio mode still starts the rover radio setup. Radio is still handled together with NTRIP and the other modes in that group when a correction service is picked.